The free-routes installer always binds the training-manager editor's free-route manager, whatever mode the simulator runs in. Now that this installer is added to every scene, the editor manager would appear outside training-manager mode too. Outside that mode, free routes should be kept by the runtime manager instead.

Right now FreeRoutesInstaller binds its factories and then unconditionally binds TrainingManagerEditorFreeRouteManager, with its interfaces, as a single instance on a new GameObject. That was acceptable while only editor scenes installed it. The startup code now adds FreeRoutesInstaller next to TrainingManagerEditorInstaller and CircuitLinesInstaller in every scene, so in plain simulation the editor manager would appear and answer interface requests meant for runtime behaviour.

I'm gating the binding on TellaDor.Configuration.SimMode.IsTrainingManagerMode(). In that mode the editor manager stays bound exactly as before. Otherwise I bind FreeRouteRuntimeManager with AsSingle. I keep the branch inside the installer rather than having startup decide which installers to add, so each scene only needs to add FreeRoutesInstaller. The factory bindings stay shared by both paths.

Two things still need a check. Anything injecting the editor manager's interfaces outside TM mode probably needs a look. I also need to confirm FreeRouteRuntimeManager can be built without a component. Tests should start a scene with SimMode set to TrainingManager and resolve the editor manager, and the fixture should reset SimMode when it is disposed.